When the server sends a mystery shop update, the game stores the shop, but in normal play the shop window does not appear. It should open each time an update arrives, so players see the offer and its countdowns without having to go looking for it.

RegisterFriends wires the MysteryShop message to Instance.ReadMysteryShop. That probably ends by raising OnUpdateMysteryshopEvent. MysteryShopUI.Initialize is what hooks the window to those updates, but from what I can tell only the friends test calls it, so outside the test nothing opens the window. I will call MysteryShopUI.Initialize in RegisterFriends, right after the handler is registered. That keeps all of the friends and shop message setup in one place. The alternatives are opening the window from inside ReadMysteryShop, which would tie the player data to the UI, or relying on a lazy static init, which would not run in time.

The main risk is a double subscription. If Initialize is not idempotent, calling it twice would open the window twice on every update. The test already calls it twice in a row, so I will remove the duplicate there. I still need to check whether Initialize guards against being called again, and whether RegisterFriends can run more than once, for example on reconnect. The test should confirm that a single MysteryShop record opens the window exactly once and that the countdowns are read in the second the record arrives.